Tearing down castle resources destroys the wrong object. It removes the character resource holder rather than the castle holder, and it leaves the castle resource reference set whenever that holder is missing. Teardown should clear the castle reference and destroy only the castle holder.

Today the cleanup method in CastleResourceData first calls DestroyResource on StaticGameVarbs.CastleResource if it is non-null. It then checks CharaResourceData.CacheGameObj. If that is null it returns early, so StaticGameVarbs.CastleResource keeps pointing at an already-destroyed resource. If it is not null, it destroys the character holder and only then clears the reference. This looks like a copy-paste slip from the character version of this code. The castle class's own CacheGameObj is never destroyed and probably leaks, and character resources get torn down by castle cleanup.

I'll clear StaticGameVarbs.CastleResource unconditionally before the holder check, so the early return can't leave a stale reference behind. Then I'll point the null check and the Destroy call at this class's own CacheGameObj. Whether callers relied on the character holder disappearing here still needs a look.

A test should check three things. Castle cleanup leaves CharaResourceData.CacheGameObj intact. CastleResource ends up null whether or not the castle holder exists. The castle holder itself is destroyed when it exists.